In the swipe-menu item click handler, the listener's return value lands in a variable called `flag`. That name hides what the value means: a listener returning true keeps the menu open. I want the handler to say this plainly, with no change in behaviour, so future edits don't invert the logic.

Today `OnItemClick` sets `flag` to false. If `listView.OnMenuItemClickListener` is set, it replaces `flag` with what `OnMenuItemClick(view.Position, menu, index)` returns. It then calls `SmoothCloseMenu` on `listView.TouchView` when that view is non-null and `flag` is false. The comment already explains that true keeps the menu open. The name `flag` says nothing, so a reader has to check the comment against the condition to trust it. I'll rename it to `keepMenuOpen` so the condition `!keepMenuOpen` reads on its own. I'll leave the comment in place, since it also covers the case with no listener.

The default stays false, so with no listener the menu still closes. A null `TouchView` still skips the close. Other renderers in the project get the same kind of descriptive rename (`textView`, `button`). A test should only confirm the behaviour is unchanged. A listener returning true leaves the menu open. Returning false, or having no listener, closes it.